Several entity and presenter classes in the remote operator drawing code wrap values in casts that change nothing. Examples are `(int)BitConverter.ToInt32(...)` and `(uint)BitConverter.ToUInt32(...)`, where the method already returns that exact type. These casts add noise and suggest a conversion that never happens. Remove them so the byte-table parsing reads plainly, with no change in behaviour.

In this entity's object-table parsing, `startAddress` is assigned `(int)BitConverter.ToInt32(objectTable, 44)`, and the display address read from `objectData` at offset 6 gets the same cast before it goes to `DrawingUtils.GetPositionFromDisplayAddress`. The `tempValueLink` switch reads offset 58 with `(uint)` on the DW, SystemDW and FastDW branches and `(int)` on the default branch. In every case the cast matches the method's own return type, so it converts nothing. I drop each of these casts and keep the offsets, the switch and the assignment targets as they are.

The one place needing care is `tempValueLink`. The DW branch must stay a `ToUInt32` call so large double-words are not read as negative, and the default branch must stay signed. Removing only the casts, not the method choice, keeps that split. I leave the `(int)BitConverter.ToUInt16` casts on `xPosition` and `yPosition` alone. Those are widening conversions that would be implicit anyway, and this pass is about casts to the identical type. The same identity casts appear in sibling entities and in the keyboard and trends presenters, so I tidy them in the same pass for consistency. A test should parse a sample object table with a DW link above `int.MaxValue` and with a negative non-DW link, and check that the link values and positions match what they were before.